When an alignment bends at a vertex, obstacle projection onto the profile goes wrong. An obstacle on the inside of the bend appears twice, and one on the outside of the bend vanishes. Each obstacle within the lateral band should appear exactly once, and one outside a bend should sit at the vertex's progressiva.

Today ProjetarObstaculos loops over segments and, inside each, over every obstacle. It keeps a hit whenever the scalar projection t falls in [0, segLen] and the perpendicular distance is within distanciaLateral. Near a bend, a point on the inner side projects validly onto both adjacent segments, so it is added twice with two different progressivas. A point on the outer side lands past the end of the first segment and before the start of the next, so it is rejected by both. I want to turn the loops around. Per obstacle, I test every segment, clamp t to the segment, and keep only the candidate with the smallest perpendicular distance. With the clamp, an outer point resolves to the vertex itself.

The clamp must not extend the alignment, so t < 0 on the first segment and t > segLen on the last still reject the obstacle. Ties keep the earlier segment because the check uses >= against the best distance so far. The TIN interpolation and the Z fallback stay as they are, run per candidate. The test should pin both cases at V1. The inside point must come out exactly once at its own progressiva. The outside point must come out at the vertex's progressiva, in input order.